The kiss, super kiss and hug player states are three near-identical copies of the same enter/update logic. They differ only in which relation action they record, which speech bubbles appear on success, and whether the hearts effect plays. Any fix to the timing or the failure bubbles must be made three times. The duplication should go, with in-game behaviour left exactly as it is today.

Today PlayerKissState, PlayerSuperKissState and PlayerHugState each keep their own `once` flag. On enter, each records a relation action when the other player is not a friend, mom or Xaxa and the interaction succeeded. On update, each waits until the animation tagged `animationTag` passes 0.7 normalized time, or `animationTime` reaches 70% of `interactionTime`. At that point it shows bubble 20 or 2 on success (hug uses 2 and 17), and the failure bubbles 8 or 16. Kiss and super kiss also switch on `fxcorazoncitos`. I'll make the kiss state the shared base. Its bubble ids and the hearts switch become protected fields that default to the kiss values. The relation action comes from `associateFriendAction`, which should already hold Kiss, SuperKiss or Hug for each state. That needs checking for all three, or hug and super kiss would record the wrong action.

I prefer this to a deeper abstract base: the other two are simply kiss with different values. Hug sets 2 and 17 and turns the hearts off in its constructor. Super kiss keeps every default, so it only needs its triggers and tag. The failure bubbles stay 8 and 16 for all three, which already matched. A test should pin, per state, the success bubble for main and other player, hearts on for kiss and super kiss but off for hug, and the relation action recorded.